When a user types a duplicate or empty code in the editor and presses Save & Close (or the empty-item button), the empty record is written anyway. After the refusal message the form closes, so the user cannot fix the code. A refused save should write nothing and leave the editor open for correction.

Right now `EmptyAndSave` calls `DataManager.SaveEmpty(DataSource)` first thing. That is before `ItemsSaving` fires and before the key check that shows `Resource.EmptyCode` and returns false. So a false return comes after the record is already written. The click handlers make it worse. Both `uiButtonSaveClose_Click` and `uiButtonEmptyItem_Click` start with `saved = true`, and the finally block closes the form when `CloseAfterSave` is set. That means a refusal, or a caught database error, still closes the window.

I'll move the `SaveEmpty` call to after the key check and just before `ItemsSaved` is raised, so a false result means nothing was written. I'll also start `saved` as false in both handlers, so Close runs only when the save really returned true. Keeping `saved = true` and special-casing the refusal paths would leave the exception path closing too, so flipping the default is simpler. The comments need to say this.

A test should enter a duplicate code, press Save & Close, and check the form is still visible. It should then correct the code, save again, and assert that the dialog result is Yes and that the stored row has the corrected code and description.